The 3x3 matrix type in GBMath is hard to read and review. Its methods (multiplication, matrix-vector product, equality, Inverse, ToAxisAngle, FromAxisAngle and the implicit conversion to M4) use locals such as num2, num17, numArray2 and b that say nothing about their role. FromAxisAngle also reads the same vector component into several separate variables. Please give the locals names that say what they hold and remove the redundant temporaries, so the maths can be checked against the formulas. Every method must return bit-for-bit the same results as now. M4 should get the same cleanup.

M3 keeps its nine values in a row-major array, m_vals, and every method reaches into it through locals with meaningless names. In operator * the loop variables are index, num2, i, num4 and num5. The doc comment explains the loop in those terms, so a reader has to map "num5 walks down column i" back onto the code. Inverse builds cofactors into numArray2, which belongs to a matrix called zero, and then scales them by num2. ToAxisAngle has eighteen doubles named num, num2 and so on. FromAxisAngle loads n.m_x five separate times into number, num5, num13 and so on. None of this is wrong, but none of it can be checked at a glance.

I am limiting the work to renaming and removing redundant locals. The do-while loops could be turned into nested for loops, and the switch/ternary dance in the matrix-vector product could become a plain dot product. Both would be tidier. Both would also change the shape of code whose exact floating-point behaviour I want to keep, and they would mix a structural rewrite into what should be an easy rename review. So the loops keep their form. They get names that match their role: rowStart, col, k and rhsIndex in the product; row, col and newSum in the vector product; invVals, det and invDet in Inverse. Renaming zero to inverse matters most, because a local called zero that ends up holding the result is actively misleading.

The care point is arithmetic order. In FromAxisAngle I collapse the duplicated reads but keep each expression with the same operands in the same order. For example, the xy term stays (n.m_y * n.m_x) times one-minus-cos, and the diagonal stays (xx * oneMinusCos) + cosine, so rounding is unchanged. In ToAxisAngle the temporaries that only fed an assignment to axis.m_x, m_y or m_z can go straight into the assignment, because storing a double in a local and then copying it changes nothing. I will replace the literal 3.1415926535897931 with Math.PI. That is the same double, so the theta < pi comparison is unaffected. The clamp before Acos, the 5E-08 singularity threshold, and the fresh zero matrix returned on that path all stay as they are. ToAxisAngle reassigns the local m_vals, which shadows the field, and I leave that alone too.

ToAxisAngle has two separate branches that both derive the z component from the largest diagonal entry, so they need distinct names. Calling them axisZ and axisZ2 is a little awkward, but it keeps each branch's declarations where they are now.

Some things must move with the rename. The summary comment on operator * has to describe rowStart and rhsIndex instead of index and num5, or it will point at names that no longer exist. M4 has the same pattern in its diagonal constructor, its V3 product and its own matrix product, so it gets matching names: values, row, rowStart, translation, col, sum, newSum. M3 and M4 will then read the same way. The implicit M3-to-M4 conversion uses row and rowStart as the row index and the array offset.

Tests should prove nothing moved. I would fix a few matrices, including a general one, one near the singular threshold, a rotation by pi about each axis and an identity. Then I would assert exact equality, not tolerance, for the product, the matrix-vector product, Inverse, FromAxisAngle followed by ToAxisAngle, and the M4 conversion, against values recorded before the change. The pi-rotation cases matter most, because they exercise three of the four branches of the largest-diagonal selection.